A symbol-map test breaks or behaves inconsistently depending on the platform's line ending. It writes a multi-line symbol with a hard-coded CRLF, but the output is built with the platform newline. The test should describe the real behaviour on Windows and Unix alike.

Today the test writes the symbol at 0x2A as "a\r\nb", a hard-coded CRLF. Then it rewrites every System.Environment.NewLine in the result of AddrDebugInfo(0x2A, 0) to "\r\n" before comparing. On Unix that is muddled. The input already holds a CR and an LF, and the code probably splits and rejoins lines with the platform newline, so the replacement can hide what really happens. It can also turn a stray "\r" plus an "\n" into something that happens to match. The test pins down only the CRLF form, not what the map does with native text.

I'll build both the written symbol and the expected string from System.Environment.NewLine and drop the Replace step. That way the test checks that a symbol stored with the platform newline comes back with that same newline and the ten-space indent on the next line. Keeping the CRLF input and normalizing harder would still test a mixed case that users on Unix won't produce. The other assertions, such as the "start" and "???" ones, stay as they are.